The static singleton field on DailyMission, and the one on UIManager, is spelled `_instace` instead of `_instance`. Every caller has to repeat the typo, and it does not match `GameController._instance` or `MileStone._instance`, which are spelled correctly. The field should be correctly and consistently named across the project, so that new code is written against the obvious name and is easy to read and search.

Right now DailyMission sets the static `_instace` to `this` in Awake. Callers in many scripts reach the mission state through that misspelled field: the claim cards, GameController's pause handling, and HitBoxBehavior's pickup counters. In this milestone claim button, the claim handler shows `EarningMoneyTextObject`, enables its Animator and writes the "+rewardCoin" label. The stopAnim coroutine then waits for `MileStone._instance.milestoneAnimClip.length` and hides the popup again. Those calls sit right beside `MileStone._instance`, so the spelling mismatch stands out. The fix is a plain rename of the static field. I do not want a forwarding property under the old name, because that would keep the typo alive and leave two ways to reach the same object. The rename changes no behaviour.

The field is public static, so the build breaks until every reference is updated. I rename the declaration and the Awake assignment in DailyMission, then every caller: this file's claim handler and coroutine, DailyChallengeClaim, GameController, HitBoxBehavior and the other scripts. UIManager's field gets the same treatment, since those callers use it too. I should search the whole project for any `_instace` left over, including string-based lookups. There is no logic to test. A clean compile and a quick manual claim should confirm the popup still shows and hides.